In EnterpriseUnitsManager.Show, the local variable holding the query result is named `zbo`, an unclear name that matches nothing else in the manager code. The same cleanup is happening in the sibling managers. The variable should get a plain, readable name so the method is easy to follow. Behavior must stay exactly the same.

Show calls baanSqlQueryBusinessObject with s_bsq_Show and the four key values, with the model type converted to a string. It stores the result in `zbo`. If that is non-null it wraps it in a new EnterpriseUnits, otherwise it returns null. The comment already warns that a missing unit gives null rather than an exception. The only problem is the name: `zbo` has an unclear prefix and reads like noise. The sibling managers are being tidied the same way, for example `sbe` becoming `args` and `l_lay_show` becoming `l_layout`.

I'll rename it to `bo`. That is short and says it holds the BusinessObject. I'm not adopting the longer `bob_` prefix seen in SignalsByItemManager, because this is a three-line method. The variable is local to Show, so nothing else needs to change and no caller notices. The null check and the wrapping stay exactly as they are. Existing tests for Show are enough to pin this down: they should confirm a found unit comes back wrapped and a missing one returns null.